The serialization mappings that save and load drawing items, such as module entries, functional blocks, connections and rectangles, no longer build against the current AutoMapper version. The mapping configuration derives from a base type that the library no longer offers. The custom member resolution for style ids, styles and logical objects also uses a resolution API that has changed shape. The goal is for the whole mapping configuration to build and run on the current library, with the same behaviour as before. A saved document must still reload with the same styles, logical objects, parents and docking sides.

Right now SerializationConfiguration is a partial class spread across several files, and every part declares ConfigurationStore as its base. The member mappings that need the mapping context, line and fill style ids on save and LineStyle, FillStyle and LogicalObject on load, go through opts.ResolveUsing(res => ...). Inside each lambda the source object is taken from res.Value, cast to the concrete type, and then passed together with res to MappingHelper. The current AutoMapper no longer lets me hang mappings off ConfigurationStore, and ResolutionResult is not the way member resolvers receive their context anymore. So this code has to move to the library's current model. It is not a logic bug.

The base type is the easy part, but it has to change in every part at once. All the partial declarations name a base class, and the compiler rejects parts that disagree. Every file holding a piece of SerializationConfiguration therefore switches to Profile together. The code that builds this configuration probably treats it as a store today. That code still needs a look so the profile gets registered on the mapper configuration instead.

For the resolvers I want the smallest change that keeps the existing helper calls readable. One option is a dedicated IValueResolver class per member. That would turn each one-line mapping into a separate type for something that is only a call into MappingHelper. The four-argument MapFrom overload, which takes (src, dst, member, context), gives me the typed source and the ResolutionContext directly. It is the closest match to the old lambda shape. So res.Value turns into src, and res now stands for the context that MappingHelper receives. The explicit casts such as (ModuleEntryDocumentItem)src are redundant now that src is typed. I keep them anyway so these files stay uniform with the others, where the same pattern appears. Because of this, MappingHelper's GetStyleId, GetLineStyleById, GetFillStyleById and GetLogicalObject must accept a ResolutionContext instead of a ResolutionResult. The extension-method forms used in the functional block mapping must change the same way. Whatever those helpers read from the old result, probably the shared style and object tables passed in through mapping options, has to come from the new context. I still need to check how they reach that state.

Everything else in the module entry maps stays as it is. That covers the IncludeBase calls, IgnoreAllNullStructure, the Condition guards on LogicalObjectId and ParentId, and the DockType/DockedToModuleSide mapping through MapFrom<Dock>. I should still confirm the generic MapFrom<Dock> overload resolves as it did before. The connection group resolvers, ResolveLogicalConnection and ResolveLogicalConnectionByEntries, also passed res around. They need the source threaded through as a separate argument next to the context, because the fallback lookup through module entry ids casts the source to ConnectionGroupObjectData.

There are some edge cases to keep. A module entry with no logical object must still be written without a LogicalObjectId, and with no parent, without a ParentId. On load, a null style id must give back whatever the helpers returned before, not throw. The connection group must still prefer its stored LogicalConnectionId over anything derived from entries. Each cast is only valid for its own map's source type. If a base or derived map ever shares these members, a wrong source type would fail at the cast, just as it would have before.

A test should round-trip a ModuleEntryDocumentItem that has line and fill styles, a logical object, a parent and a docked side. It should check that the ids are written and that the same style and logical objects come back on load. A second case should cover an entry with no logical object and no parent and confirm those ids are absent. A configuration validation test over the whole profile would catch any partial part or helper signature that was missed.